The theory test that plays level 1 of each other restaurant has no explanation. Its tutorial flag and its serve-without-a-dish branch are also unexplained. Readers can't tell what the test covers or why those steps exist. Short comments should make its intent clear without changing behaviour.

The theory runs once per InlineData row. Each row gives a level, a slot type, a kitchen and optional art and dish names. The test loads the level, sets the "TutorialLettuce" pref to 1, builds the scene and waits for a customer. It then serves each requested food. When a row has no dish name, it calls manage.ServeFood(id) directly and asserts that it succeeds. None of this says what is being checked. It is level 1 of each other restaurant, using that scene's order, art and dish classes, and the check is that a customer gets served. Nothing says why the lettuce pref is set or why a missing dish falls back to ServeFood.

I'm only adding comments. A summary goes on the theory. A note on the pref says the seafood tutorial counts as seen. A note on the null-dish branch says that restaurant's dish class isn't in src, so the test serves the way every dish class serves. I'm not restructuring the test or adding rows, since behaviour and coverage already fit the intent. No other code needs changing, and the assertions stay as they are.